Several data-handling and transmission routines misbehave today. A data reader and command are left open after an export. Two delete commands run outside the transaction that is meant to wrap them. A failed host lookup during file transmission is silently ignored, so the call ends as Unknown rather than reporting NoSuchHostKnown. These should clean up properly, run atomically, and report host errors accurately.

After the export loop writes every row to sw, the code disposes dtn and closes the writer, but the reader sda and the command cmd stay open. That probably holds resources on the SQL CE connection. I close the reader and dispose the command right after the loop. In the delete routine, a SqlCeTransaction is begun on Program.ConnectionCE, but cmd1 and cmd2 never get its Transaction property. The commit or rollback therefore does not cover them, and SQL CE may reject the commands outright. Assigning tran to both before the try fixes this and makes them part of the rollback.

In both transmission methods, the host lookup sits in a try with an empty catch. When Dns.GetHostEntry throws, serw_addr stays empty, Connect fails later, and the caller sees Unknown. I return enumTransmissionErrorCode.NoSuchHostKnown from the catch, which matches what the comment says is returned for an unresolved host. I also update the USB-branch comment. I have not checked whether anything in those try blocks besides the lookup can throw and would now also be reported as NoSuchHostKnown. Tests should pin down that an unresolvable host returns NoSuchHostKnown, and that a failing delete rolls back both commands.